When a channel's PE default file has no Axis table yet, updating it rebuilds the file with only a new Axis block, so every other parameter in it (Feed limits, for example) is silently lost. The update should add the Axis block and keep the rest of the file. Separately, loading axes should not fail when no axis list comes back from Core.toc.

In the PE file update, GetPEFileTable parses the file and hands back its text in peFileText. When the table has no "Axis" key, the code builds a fresh "[\"Axis\"] = { ... }," block around defaultPEFileText and assigns it to peFileText. That overwrites the text that was read, and the comment above it even says other entries are not carried over. The fix is to append the original peFileText after the new block, so the Axis block sits in front of the existing entries. That is a simpler and less risky step than re-serialising the parsed table. Because the file holds table entries, order probably does not matter. The branch where Axis already exists stays as it is.

While working here I also want to guard the constructor path. GetAxisListFromCoreToc can probably return null, and calling ToDictionary on null throws. I will only build axisDictionary when the list is non-null. This likely matters for a test that creates an AxesManager without a real Core.toc. That test should write a Ch9 PE file that contains only Feed, run UpdatePEFile, and check that both Axis and Feed keys are present afterwards.